Across the dungeon, stage and battle-result code, many spots still wrap `Instantiate(...)` in `as GameObject` or `(GameObject)`, or cast `ChangeAnimation(...)` results to `RuntimeAnimatorController`, even though the values already have those types. This includes the single-player dungeon stage's black drop, the stage-209 iron cage and story monster, and the boss-demo black drop. These casts are noise. They trigger redundant-cast hints and suggest the loaders return loosely typed objects when they do not. I want them removed wherever they are true no-ops, with no change in runtime behaviour.

Right now this stage class builds several objects by passing a loader result straight into `GameObject.Instantiate` and then applying `as GameObject`. These are `Load_UIPrefab("TeamSkillEffectCamera")` for the reusable `BlackDrop`, `Load_SceneDoor("Ironcage")` and `Load_Actor(data.modelId)` for the stage-209 story setup, and `Load_UIPrefab("BlackDrop")` for the separate boss-demo black drop. It also casts the return of `ChangeAnimation` to `RuntimeAnimatorController` before assigning it to `Animator.runtimeAnimatorController`. The casts were probably written when these calls resolved to the non-generic `Instantiate(Object)`. If the loaders return `GameObject`, Unity's generic `Instantiate<T>` is chosen and already returns `GameObject`. The cast on `ChangeAnimation` would likewise be a no-op if that method is declared to return `RuntimeAnimatorController`.

The key thing I have to confirm is each signature. I need to check that `Load_UIPrefab`, `Load_SceneDoor`, `Load_Actor`, `Load_EnvironmentArea` and `Load_DungeonStatic` really return `GameObject`, and that `ChangeAnimation` returns `RuntimeAnimatorController`. If any one returns `Object`, dropping the cast fails to compile, or in the `var _actorGO` case it silently changes the inferred type that `AddMissingComponent<Actor>` receives. When the types match, `as` and a direct cast behave the same, because no mismatch can produce null. So the existing `BlackDrop != null` check and the other null checks mean exactly what they did before, and I leave them alone.

I want to remove casts rather than change the loaders, because the loaders are already strongly typed and the casts are the only stale part. The same pattern appears in NoviceStage, DungeonStage, MeleeBattleOverProcess, GuildWarOverProcess, NewTeamSkillMgr and UniqueEquipShowWin, so I'll sweep those in the same pass. In GuildWarOverProcess the `(int)` on `_num_kills` and `_num_killed` should go only if those fields are already `int`, which I still need to verify. The `(int)` on `_total_hurt` stays, because that field is probably a wider type and the cast is a real conversion, not noise.

Nothing here should change at runtime. The real test is that the project compiles cleanly with no new type errors. After that I'll do a quick smoke run of a single-player dungeon to confirm the team-skill black drop still starts inactive. I'll also run stage 209 to confirm the iron cage spawns closed and the story monster plays its "Show" animation with the "NoneShow"/"Idle_1" controller. Finally I'll check the boss demo to confirm its black drop still attaches to the orbit camera.